The shared protocol constants for shop and wallet types now use new member names, such as cash and gold shops, Gold and Cash wallets, and nonstop and duel medals. The shop menu item still refers to the old names, so it no longer builds. It needs to use the current names and keep its behaviour. The buy button must still show the right currency icon, and the cash and gold shop categories must still get the same detail-view handling.

Two places in this item read the protocol enums. The first is the switch on ShopType that groups GEM and COIN with CARGOTOKEN, METACARD and RESET. The second is the chain that enables one buy-button sprite by data.buy_type. That chain maps cargoToken to spr_coin, metaCard to spr_gem, nonstopMedal to spr_nonstop and OTTMedal to spr_pvp. Those members are gone from the constants, going by how the other callers are changing, so I need to map each old meaning onto its new member. GEM becomes CashShop and COIN becomes GoldShop. The gold wallet drives the coin sprite and the cash wallet drives the gem sprite. NonstopMedal and DuelMedal cover the nonstop and pvp sprites.

I am not adding a translation layer or keeping aliases. ShopManager and UI_common already switch to the new names directly, so this file should do the same. CARGOTOKEN, METACARD, RESET and CARTELWALLET in the switch still need a look to confirm they exist in the renamed ShopType. The earlier lines that turn off spr_nonstop and spr_pvp stay as they are. A test should check that each of the four wallet types turns on exactly its own sprite, and that CashShop and GoldShop still hit the shared case.